Some of the cutscene code in the Movesets component is hard to read. It uses cryptic local and parameter names such as E, cC and eT. It also fetches the enemy's Transform through GetComponent even though the enemy already exposes its transform directly. Anyone maintaining the Chidori, Rasengan and clones cutscenes has to decode these names before understanding the positioning logic. The code should be clearer and more consistent in these spots. Behaviour must stay exactly the same: the same positions, rotations and collision checks.

Right now clones_cutscene takes a stats1 parameter named E and copies it into the enemy field. The Chidori path gathers an overlap box result into an array called cC and loops over it looking for a "character" tag. Both the Chidori and Rasengan paths then call enemy.GetComponent<Transform>() into a local eT, just to set its rotation and position. None of this is broken, but the names say nothing. The GetComponent call is also redundant, because every Component already has a transform property that returns that same Transform. In the clones cutscene the code already writes enemy.transform.position directly, so these paths are inconsistent with it.

The plan is a pure readability pass. I rename E to target and cC to colliders. I drop the eT locals and write enemy.transform.rotation and enemy.transform.position directly, matching the clones cutscene. I could instead keep a cached local with a better name, but it is used only twice per branch, and a Transform reference and enemy.transform refer to the same object. So there is no behavioural difference and nothing worth caching. I am leaving the tC and bC vectors alone to keep the edit small, though they are probably worth naming later.

Since clones_cutscene's parameter name changes, I should check whether anything calls it with a named argument. That is unlikely in Unity code, but it needs a look. Nothing else should be affected. A test, or a manual playthrough, should confirm three things. The Chidori hit still places and rotates the enemy at Chi_Enemy_Pos with a 180-degree Y rotation. The Rasengan still moves the enemy to Nar_Enemy_Ras with zero rotation. The clones cutscene still assigns and positions the passed-in enemy.